In the pet skill forgetter, picking a different pet keeps the skill and cost chosen for the previous pet. The screen can then show the wrong cost, or act on a skill the new pet may not have. Switching pets should clear the skill choice and show a zero cost. The disabled Forget button should also tell the player why it can't be used.

The existing test walks the forgetter through forgetting a pet's fishing skill twice. It checks that experience and coins drop and that Forget ends up disabled. From the component's behaviour, the selected skill and computed cost are probably held in component state that the pet dropdown never resets. So choosing another pet leaves stale state behind. I'll reset the skill selection and cost whenever a pet is picked, rather than re-checking the skill against the new pet at forget time. Resetting keeps what is displayed honest, not just the action. The disabled Forget button also gets a title explaining that a pet and a skill must both be chosen first.

The test should add a second pet, Puppy, to Player.Pets. It then re-renders the forgetter, since the pet list is read at render time, and clicks Puppy's dropdown item. After that it pins three things: the cost paragraph reads "Cost to forget:0", the skill dropdown is back to "Select a Skill", and the Forget button's title is "Select a pet and skill first."